In the profitability screen (frmRentabilidad), editing a product's margin or discount does not update the related prices. If I type a 40 % margin on a product that costs 80, its P.V.F and P.V.P stay where they were. A discount entered after that does not move P.V.F either. Only the edited product should be recalculated, and the others in the list should keep their price when the list is saved. The loaded margin also has to match the product's current price and cost, not a separately stored number.

In this data-access code, two product loaders set PVP_ANT, PVP and PVF from NPRECIO, then Dcto from DCTO. After that they assign Rentabilidad directly from NRENTABILIDAD. A sibling loader does the same from GANANCIA. In ProductoDet, the setters for PVF, Rentabilidad and Dcto only round and store their own value, so the three never agree with each other. The grid edits in frmRentabilidad therefore have no effect on the other columns.

I plan to make ProductoDet own these links. Setting PVF recomputes the discount off PVP and the margin against the net cost. Setting Rentabilidad derives PVF from the cost and PVP from that PVF and the discount. Setting Dcto takes PVF off PVP and recomputes the margin. Once the entity does this, loaders must stop writing Rentabilidad from the database, because that would overwrite the derived value. They also have to set PVP and PVF before Dcto, so the margin comes from the loaded price. The loaders here already use that order, so the only change is to drop the NRENTABILIDAD assignments and update the comment. I will also drop the GANANCIA-based assignment in the sibling loader. The loaders that only fill PVP_ACT need PVP set from it before Dcto; otherwise the discount is applied to zero.

Order of assignment is the edge case to watch, since each setter reads the current cost along with PVP or the discount. CostoNeto is assigned earlier in these loaders, and the order in the others still needs a look. The test should load two products at cost 80 and price 100. On one, it enters a 40 % margin and expects P.V.F and P.V.P to be 133.33. It then enters a 10 % discount and expects P.V.F to be 120 while P.V.P stays 133.33. After saving, it checks that the edited product's PVP_ACT is 133.33 and the untouched one keeps 100.